The generated `EXEC` statements for our models pass the current session ID straight into the SQL text with no quoting. If the session ID is anything other than a bare number, the statement breaks or the stored procedure receives the wrong value. This affects list paging (`ALL`), first/last/previous/next row navigation, and the `Search` methods across many models. The session ID should reach the procedure as a proper string literal when it has a value, and still be passed as a null when there is no session value. No other parameters should change.

Each of `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` builds one string. It starts with "EXEC " and `SysDataSP`. Next come `@UserEntryID` and `@SessionID`, both taken from `ErpWeb.Services.MyCode.Utils.GetSessionValue`. Then come `@Search` through `valNull`, and either the page arguments or a row ID formatted with `CultureInfo.InvariantCulture`. The user entry ID and the session ID are dropped into the text as they are. `search` goes through `valNull` and the integers are formatted explicitly, but the session ID gets no treatment at all.

That is the root of the problem. A session ID is probably not a plain integer. If it contains letters or dashes, the server reads the bare token as an identifier or a syntax error rather than as a value for `@SessionID`. The user entry ID is probably numeric, so leaving it unquoted has worked. The session ID only seemed to work while its values happened to look numeric, or while nothing depended on it. The same pattern repeats in many `Search` methods. Some use named parameters, some positional ones, one an interpolated string, and some sit inside `#if REPEAT` blocks. They all need the same fix, or the behaviour will depend on which screen a user is on.

My fix is to wrap the session value in `Utils.SingleQuotesExceptNull` at each place it is concatenated. The name states the rule I want: quote a real value, and let a missing value pass through as a null rather than as the string 'NULL' or ''. I could reuse `valNull`, which already handles `search`. But its `noQuote` flag and null handling are tuned for filter values, and a named helper makes the intent clear at each call site. Quoting inside `GetSessionValue` itself would be wrong: it serves other callers, including the user entry ID, which must stay unquoted, and possibly non-SQL uses. I am leaving `@UserEntryID` alone for that reason.

Edge cases need care. A missing session value must still produce a SQL null so the procedure's existing null handling keeps working. I need to check exactly what `GetSessionValue` returns in that case, whether null or an empty string, and make sure the helper treats it as intended. A value containing an apostrophe would break the literal, so I need to check whether the helper doubles embedded quotes. The positional calls, for example "EXEC sp '' ,''," followed by the IDs, rely on argument order. There the wrapped value has to stay in the same slot, with commas unchanged.

Apart from this file, I have to sweep every model that builds a `SysDataSP` call with the session ID. That includes the `#if REPEAT` copies, so they do not drift from their built counterparts. Some files call `Utils.GetSessionValue` without the full namespace and need a look too. I'll search for every use of `Sessions.SessionID` in SQL-building code rather than trusting a list.

For tests, I want to fix a session ID value and assert on the exact strings. `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` should each contain `@SessionID = '<value>'`. The other parameters must stay unchanged, including the unquoted user entry ID and the invariant-formatted integers. A second case with no session value should produce a null for `@SessionID`, not a quoted empty or 'NULL' string. A representative positional `Search` should also keep its argument order.